The player update code has a readability problem. Several loops over myPlayerList go through a throwaway iteration name (play) and then copy it into a method-level Player player variable that is declared once and reused. The gun-aim smoothing for all four players also uses cryptic one-letter temporaries, r and d. This makes the loops harder to follow and invites mistakes, such as reading a stale player after a loop ends. I want the loops to name the player directly and the aiming lines to read clearly, with no change to gameplay behaviour.

Today each of the four foreach loops over myPlayerList in this file names its element play. The first statement of the body is player = play, where player is a Player declared once before the first of these loops. That covers the cameraStopDistance spacing loop, the intersection-trigger loop, the muzzle-position loop and the walk-animation loop. The outer variable adds nothing: every use inside the bodies goes through player, and it is reassigned on every iteration. Its only effect is that player stays in scope, holding the last list entry, between and after the loops. That is a trap rather than a feature.

The cleanest fix is to make player the foreach iteration variable itself and drop the method-level declaration and the copy line. The bodies already refer to player, so they keep working unchanged. C# does not allow a foreach variable to share its name with a local still in scope, so the outer declaration has to go before this compiles. That is fine, because I'll be converting every loop that assigned it. Before removing it I still need to check that nothing else in the method reads player outside these four loops. If something does, it depends on last-iteration state and deserves a closer look rather than silent preservation.

The inner loop in the spacing pass already uses other as its name. It stays as it is, and there is no clash with player in the outer loop.

The gun-rotation block has eight near-identical one-liners, two directions for each of the four players. Each computes r with Math.Atan2 on the right stick, read again through GamePad.GetState(controllingPlayerN). It then computes d as MathHelper.WrapAngle(r - gunRotation) * 0.05f and adds d to gunRotation. I'll rename r to targetRotation and fold d straight into the += expression. The arithmetic stays the same: same WrapAngle, same 0.05f factor, same sign choice on the X component for direction 2. The existing comment describing the 5% easing still applies. I considered pulling this into a helper that takes a player and its controlling index, but that is a larger structural change than I want here. The block also deliberately re-reads the pad instead of using padStateN, and a helper would tempt someone to "fix" that. Renaming keeps the scope narrow.

The same copy-through-a-temporary pattern shows up in other files: the car and bench collision loops, the spawn point and zombie bullet loops, the intersection player and cloud loops, plus a pointless single-iteration loop in createPickup and a needless local in a MouseState GetState helper. I'm handling those in the same sweep so the codebase reads consistently. Each one follows the same rule: make the loop variable carry the meaningful name and remove the outer declaration.

No behaviour should change, so there is nothing new for a test to assert. The useful check is a regression comparison. With scripted stick input, gunRotation should converge identically for both facing directions, including across the ±π wrap. Players should still be clamped by cameraStopDistance relative to their neighbours. The X 450 intersection trigger, muzzle offsets and walk animation should match frame for frame. A clean compile is itself a meaningful check here, since any leftover reference to the removed outer player would fail to build.